In the chat list, expanding or collapsing a message uses the wrong baseline. The collapsed size comes from the root's height when the holder is collected, not from the message's measured height. When one message takes over the expansion from another, the previously expanded one also shrinks using the clicked item's size. Each message should expand from, and collapse back to, its own measured height.

Right now the views holder sets nonExpandedSize from root.rect.height at collect time, before the ContentSizeFitter has measured the text. So every item expands from that prefab height. The adapter's twin-pass hook, OnItemHeightChangedPreTwinPass, clears HasPendingVisualSizeChange and disables the fitter, but it never records the height it just measured. I'll set vh.nonExpandedSize from root.rect.height there and refresh the holder from its model. The collect-time value then only acts as a starting value, and its comment should say so. The second problem is in the resize request path. The previously expanded item's new size is lerped using vh.nonExpandedSize, which belongs to the item being clicked. With different heights, the other item collapses to the wrong size. I'll look up the tracked item with GetItemViewsHolderIfVisible. I'll use its own nonExpandedSize and fall back to vh's only when it isn't visible, since there's no holder to read from then.

The test should give two items different text lengths so their measured heights differ. It should then check three things: expanding the first item gives its own doubled height, expanding the second collapses the first back to its measured height while the second doubles its own, and clicking the second again restores its measured height.